The SalPlan form that lists its toolbar buttons in GetButtons and handles Retrieve and Save in ToolStripItemClick no longer builds against the current UI framework. Its toolbar refers to ToolButton members such as buttonRetrieveSTDP, buttonSaveSTDP, buttonAddSTDP, buttonDeleteSTDP and buttonBrowseSTDP, which the framework enum does not define. The dealer client's Dispose call also fails to compile. The form needs to build again and keep the same toolbar buttons, with Retrieve and Save still calling RetrieveData and Save_Data.

GetButtons puts five STDP-specific ToolButton members into CommonButtons alongside Close and Refresh, and ToolStripItemClick switches on buttonRetrieveSTDP and buttonSaveSTDP. None of those five exist on the framework's ToolButton enum, so the form can't compile. I won't invent enum members in the framework. Instead I'll do what other forms do: keep Close and Refresh as common buttons and move the five STDP names into SelfDefineButtons, each in its own single-element array. The framework probably numbers self-defined buttons from 91 in the order they are declared. Another form notes that its one self-defined button "stands as a self-defined button (91)". On that basis Retrieve becomes 91 and Save becomes 92, and the two case labels turn into casts of those numbers. That makes the array order load-bearing, so Retrieve must stay first and Save second. Add, Delete and Browse get no case here, as before.

In the finally block, client.Dispose() doesn't resolve, probably because the proxy implements IDisposable explicitly. Casting to IDisposable fixes it without changing behaviour, and matches the other proxies. A test should check that clicking the first and second self-defined buttons reaches RetrieveData and Save_Data. I still need to confirm the starting index of 91.